The driver that runs the time-limited model over the instance folders is hard to follow. Its three output streams are called `file`, `writer2` and `writer3`, so you can't tell which results file each line goes to without tracing back to the constructor. Parameter lines are read into a variable named `text`, and the solution array is allocated and then immediately replaced. I'd like the names to say what each thing holds and the needless steps dropped, including the matching `text` readers in the model classes. The files produced, their contents and the solver behaviour must stay exactly as they are today.

Right now `Main` opens three `StreamWriter`s. One, named `file`, goes to resulttimelimitedfirstpartexcel.txt. `writer2` goes to resulttimelimitedexcel.txt and `writer3` to resulttimelimit.txt. For each of the 16 instances, the loop reads param.txt line by line into a string called `text`. It then solves the full `TimeLimited` model and prints every x variable above 0.1. It builds per-processor job lists from variables above 0.5 and solves a restricted partial model. Finally it writes status blocks and tab-separated rows to the writers. Someone reading a `writer3.WriteLine` call deep in the timelimit branch has no way to know it lands in the human-readable log rather than an Excel-style file.

The main fix is to rename the writers after their destinations. I'll use `resultexcelFIRSTPARTfile` for the first-part tab file, `resultexcelfile` for the partial-model tab file, and `resultfile` for the text log. A bare `file` or `writerN` with a comment would carry less meaning. Naming each writer after the file it writes means every call site explains itself. The renames have to reach every use: the `WriteLine` calls in the no-incumbent, optimal, infeasible and timelimit branches, the two `Flush` calls at the end of each iteration, and the three `Close` calls after the loop.

The `text` variable in the param-reading block becomes `line`, because it only ever holds a single line before being parsed. The model classes read param.txt, jobsize.txt, readytime.txt, earlypenalty.txt and the other per-job files with the same `text = reader.ReadLine()` pattern. I'll rename it there too so the readers stay consistent across the project. The read order and the parse calls don't change, so the same values land in `I`, `J`, `K` and `V`. That includes the two leading lines the driver skips.

Two small cleanups come along with this. First, `array` is created as a `double[timelimited.I, timelimited.J, timelimited.K]` and then overwritten on the next line by `GetXijVariables()`. That allocation is wasted, so I'll declare the variable directly from the call and call it `result`. This assumes `GetXijVariables` always returns a fully sized array of its own, which seems likely given the code already discards the preallocated one; I should confirm that before removing the allocation. Second, `jobs` is declared on one line and assigned on the next. I'll merge that into one declaration.

Edge cases are about keeping behaviour identical. The thresholds stay at 0.1 for printing and 0.5 for assigning a job. The `continue` in the no-incumbent branch must still call `EndModel` and write to the same log. The row format, tab separators, gap multiplied by 100 and duration computation stay exactly as they are, with only the receiver name changing. Because the writers are `using` declarations that are also closed explicitly, the renamed `Close` calls keep the current double-dispose pattern, which is harmless for `StreamWriter`. I'll also check that no other code in the project depends on these locals. Since they're method-scoped, that's unlikely.

For verification there's no logic to unit test. What matters is that the build succeeds and the three output files match the previous ones for the same instances and solver settings. Timing columns will naturally differ between runs. A reasonable check is to run a small instance before and after and compare the non-duration fields and the log's status lines. That confirms each renamed writer still receives exactly the lines its predecessor did.